The online test suite stops at opening queries and query views. The designer's riskier behaviour against a live server has no tests. Leaving with unsaved edits should offer cancel, discard or save, and the lock should follow that choice. Save As should carry the report and its lock to the new name. The hand-overs to the suite's web tools should use the report's own name. Commands should enable and disable with the selection. A chart should be able to take its own data provider, and only unused queries should be removable. Each of these needs a test that pins it down.

OnlineTests already has the building blocks. SaveNewReport puts a report on the local server, DesignerSession.WhileShown runs the designer and hands me its controller, and DesignerSession.Command and FindMenuItem press commands and menu entries. AnswerDialog fills the next input dialog, and setting Trace.Unit.InputString answers a message box. LocalServer exposes the report folder, the lock owner and the current session. What is missing is tests that use these for the flows a user hits most, so regressions there go unnoticed.

For the exit prompt I want to know what the server actually holds, not what the designer thinks it holds. Reopening the report would take the lock again and muddy the check, so I read Designer.xml straight from the report's folder under the server's Reports folder and count the static sections. A plain count of "<staticBlock" occurrences is enough. The test inserts a static section and answers CANCEL to exit. The main window should stay visible and the lock should stay with our session. Then it answers NO and closes. Afterwards no one holds the lock and no static section is saved. A second session answers YES, which releases the lock and writes one section. The final answer passed to WhileShown is probably what answers the closing prompt, so I pass "NO" or "YES" there.

Save As goes through the same dialog helper. I check three things. The controller's report TechName becomes the new name. The old lock owner is empty. The new lock belongs to our session. After an insert and a plain save, the new report has one static section and the old one still has none. That proves Save points at the new name.

The hand-overs only produce trace output: the "Launch:", "Server:", "Help:" and "open query" lines. So I attach a TextWriterTraceListener and press each tool command. Removing the listener and deleting the report folder go in a Finally, so a failure does not leak a listener into later tests. I assert each expected line appears, with the report's name or its query's name where the line carries one. That covers execute with the variable screen, print preview export, publishing to a role and to PCD, the broadcaster, the query designer, the web analyzer and the documentation link.

Command enabling depends on the grid selection, and the designer builds that from the grid's SelectionChanged. Setting the model directly would skip that path. So DesignerSession needs a way to find the RDGrid for a given block under the main document and select a range on it, the way the mouse does. The test then records a fixed set of commands after each step. For a row below a group, page header, page footer and insert rule are enabled. For two cells, merge is enabled; after merging, unmerge is enabled. A static query's section enables CheckDataprovider. DeleteReport is enabled only once the report has been saved.

For charts, I insert a chart into a new static section and pick a second data provider through the chart's property page. Both queries should then be in the collection, the chart should point at the second one, and the block count should stay at two. Trying Remove Query on every query must keep both, since both are used. After deleting the chart, removing the second query must succeed. The report itself is never saved here, so there is no folder to delete.